In the distinguished-name parser, the local variables holding each attribute's value are called `name` and `name2`. Both actually hold values, so the code reads as if it stored names. They should be renamed to describe what they hold, with parsing results left unchanged.

The parser walks the input and, at each separator, slices the text from `startIndex` up to just before the separator. It adds that slice as the value half of a key/value pair alongside the current `key`. After the loop it takes the remainder from `startIndex` as the final pair. Those two slices live in variables called `name` and `name2`. That is confusing next to `key`, because in "CN=a" the slice is "a", the value, and not a name. The trailing "2" only exists because the name was taken, and says nothing about what sets it apart.

I'll call the loop slice `value` and the trailing slice `lastValue`. That matches the surrounding comments, which already speak of values being kept as is and of the final pair. Slicing bounds, `length`, `startIndex` updates and the fallback of reusing the previous key stay untouched, so behaviour is identical. These are locals, so nothing outside the method needs updating. Existing tests should pass as they are. If one is added, it should pin down that "CN=a, O=b" still yields ("CN","a") and ("O","b").